In the add-to-stock detail form, looking up a consumable leaves stale data behind. If a second consumable is found, the locker quantities and the locker-consumable reference from the earlier one stay on screen. If the lookup fails, the old consumable is still held as current. Saving also misbehaves around supplier "units in order": a null value, no supplier with pending units, or an empty supplier list can lead to wrong behaviour or an exception. The form should reset cleanly on each lookup and handle these supplier cases without crashing.

When a consumable is found, the lookup handler sets ActConsumable and the description, then calls verifyIfConsumableExistInLockerConsumable(ActLocker). That helper probably fills ActLockerConsumable and the stock labels only when a match exists. So a consumable that is not yet in the locker inherits the previous ActLockerConsumable and counts. Before that call I reset ActLockerConsumable to null, set LblQuantityInStockNbr to "0", and set LblQuantityTotalInStockNbr to the current TxtQuantityToAdd text, which is the total when nothing is in stock yet. When the lookup fails, I also set ActConsumable to null, so nothing later acts on the previous consumable while BtnOk is disabled.

In the supplier part of the save path, UnitInOrders is nullable, and the code compares it to 0 directly. I change those checks to use GetValueOrDefault(), so a null counts as zero units in order and the intent is explicit. In the multi-supplier loop, the i > 1 case already shows an error and returns. If i is 0, supplierToSave is never assigned, and the code goes on to use it, for example supplierToSave.ReferenceConsumable. There is nothing to decrement in that case, so I return quietly. The single-supplier branch reads supplierInfo[0] without checking that the list has an entry, so I guard it with Count == 1. That also avoids an index error when there are no suppliers.

Tests should cover these cases. Finding consumable A in the locker and then consumable B not in the locker should show 0 in stock, a total equal to the quantity to add, and a null ActLockerConsumable. A failed lookup should clear ActConsumable. Saving with several suppliers that all have null or zero units in order should not throw. Saving with an empty supplier list should skip the units-in-order update.